The visualisation tools (the brake LED and the EnDat, HDSL and SinCos-style encoder controls) reach parameters by casting `ParaView.ParaSet` to `IParaGroup` on every read and write. Some use a hard cast, some use `as`. This is noisy and inconsistent. It also hides type mistakes until run time, where a wrong object fails with a cast error or a null reference. I want these controls to call `Parameter` on the parameter set directly and have the compiler check that the call is valid. Every read, every write and every bit test must behave exactly as it does today.

The brake status code reads parameter 2318 subindex 0 to get the brake mode. For each mode it then reads one or two words and tests a bit. Bit 10 (0x0400) of the brake status is tested in one mode and in SDC. Bit 7 (0x0080) of 2332 or 2333 is tested in two other modes. INT_FEEDB needs both bit 10 of the brake status and bit 7 of 2333. Every one of those reads goes through `((IParaGroup)ParaView.ParaSet).Parameter(...)`. The encoder controls do the same thing, sometimes with `(x as IParaGroup)`. They use it for the system state, the control word, ENC_CH1_Settings and the HDSL electronic nameplate and init writes.

The cast exists because `ParaSet` apparently has not offered `Parameter` under its declared type. Every caller has to assert the concrete capability by hand. That assertion is only checked at run time. With a hard cast, a set that is not an `IParaGroup` throws an invalid-cast error. With `as`, the result is null and the call throws a null reference error. Neither message points at the real mismatch. The mix of the two forms also makes the call sites look like they handle failure differently, when none of them actually handles it at all.

My plan is to make `ParaSet` itself expose `Parameter` and drop the casts everywhere. That puts the check at compile time and gives all the call sites one form. I could add a small helper that wraps the cast, or normalise every site to one cast style. Either would keep the run-time assertion and only move the noise around. The type of `ParaView.ParaSet`, or the interface it is declared as, has to provide `Parameter` with the same indexer and `DirectAsInt` semantics. That part lives outside these controls, and I still need to confirm it in the project before these call sites will compile. I also need to search for remaining `IParaGroup` casts on `ParaSet` in other tools, so the codebase ends up consistent.

The logic around the calls must not move. The masks stay as they are: 0x0400, 0x0080, 0x0004/0x4L/4, 0x10 and 0x1. The `Convert.ToInt32` wrapping in the brake code stays too, as do the subindexes (0 or `ENC_CH1_Settings_indices.IsLinear`). The system state is still read by its raw number, and other parameters still go through `AxisParaID`. The write-only-on-change comparison in the linear/rotative handlers keeps its guard, and the HDSL writes of ON and ERRQUIT stay as they are, with no such comparison. If `ParaSet` is null, the code still fails with a null reference as before, only without the cast in front. If a `ParaSet` that does not support `Parameter` could reach these controls, the new type rule should make that impossible to construct.

There is one odd spot I will leave alone. Parameter 2333 is reached through `MPRO_INPUT_ControlWord` and named `feedbackWord`, while 2332 comes from `MPRO_INPUT_StatusWord` and is named `ControlWord`. The naming is unclear, but changing it is outside this cleanup.

Tests should pin behaviour, not syntax. For the brake LED, I would feed a fake parameter set each mode value and check the result. NONE and unknown values should give false. A brake status of 0x0C00 should give true in the status-based modes. INT_FEEDB should be true only when both bits are set. For the encoder radio buttons, a click matching the stored IsLinear value must write nothing, and a differing click must write once. The button-enable logic should accept a control word of 0x0010 and reject 0x0011, and a system state of 0x07 versus 0x03 should switch operation-enabled on and off.